Transfer detail lines cannot be edited or listed. Saving an existing line in update mode has no statement to run, so changes to its asset, location, assignee, responsible person, department or depreciation batch never reach the database. Asking for all lines returns nothing at all. Editing a line after a transfer is created must persist every column. Listing lines, optionally filtered, must return them as a table ordered by id, so callers and tests can rely on both.

Right now the persist method on the transfer detail builds its SQL per operation. The Update case is an empty branch that leaves sql unset, and then a command is run anyway. The shared parameter block only binds asignado_a and responsable. InnerGetAll just returns null, so GetAll gives callers nothing. I'll write an UPDATE on activos.transferencias_detalles that sets transferencia_id, activo_id, ubicacion_id, asignado_a, responsable, departamento_id and depreciacion_batch_id, keyed on id. I'll bind id, IdTransferencia, IdActivo, IdUbicacion, IdDepartamento and BatchId in that same shared block rather than inside the switch. That way one parameter set serves both insert and update, and insert still gets its Id from GetNextId before binding. I still need to check that the insert path doesn't already bind any of these names, so nothing is added twice.

For InnerGetAll I'll use a data adapter over SELECT * with ORDER BY id. The state string becomes a WHERE clause only when it isn't empty, and a table comes back. Callers pass a plain condition string. A null state would fail on ToString, so callers probably need to pass an empty string. The new movement tests exercise this. A test should load a transfer's lines, change one line's fields, and persist it in update mode. Then GetAll filtered by transferencia_id should show the new values, with rows ordered by id. GetAll with an empty filter should also return rows instead of null.